Clean up unused local variables that trigger compiler warnings. In the distribution stock web methods UpdateStock and UpdateStockZeroByProductId, a list is declared but never used. Similar leftovers exist elsewhere in the project. The goal is a quieter build without changing behaviour.

In UpdateStock and UpdateStockZeroByProductId, the first statement builds a new List<DOwProductId> named listStockByCustomerId. Nothing in the method reads that list afterward. The methods go on to read WebUID from the session and check it against new Products().listIdAdmin. The allocation serves no purpose and only adds warning noise, which can hide real warnings. The list constructor has no side effects worth keeping, so deleting the declaration is enough. Suppressing the warning or renaming the variable would leave dead code in place.

The same cleanup applies to other files: unused message, id, sp and destFile strings, plus a local named FtpWebResponse that shadows its type and should be renamed to camelCase. Before deleting anything in these two methods, I'll check that neither reads listStockByCustomerId further down. The test is simply that the project compiles and both methods give the same results as before, for admin and non-admin users alike.